The planner task list doesn't fit the current task model. Tasks can now exist without a list, but the per-list open-task counts and the list filter still assume every task has one. The list rows also carry the wrong data. They include the note, the financial category and the reminder settings, none of which the list view needs. They lack what it does need: the list and category names, a readable priority label, the completion date, the due time and how many expenses are linked to each task. The goal is to show unlisted tasks correctly and give the view everything it displays without extra lookups.

Right now the open-task counts per list filter with `ids.Contains(task.ListId)` and group by `task.ListId`. Both treat the list id as always present. In the task listing, the in-memory filter does `listIds.Contains(task.ListId)` in the same way. Each row is built with the financial category, note and reminder fields, but no list name, category name or link count. The view has to resolve those itself or go without them. With `ListId` now nullable, these expressions no longer line up with the entity. The row shape also no longer matches what the list item is meant to hold.

For the counts, I check `task.ListId != null` in the query and group on `ListId!.Value`. That keeps the dictionary keyed by `long` and leaves unlisted tasks out of every list's count. In the listing filter, an empty or missing `listIds` still means no list filter, so unlisted tasks appear. When specific lists are chosen, unlisted tasks drop out through the `is { } listId` pattern. The category filter already works this way, so the two filters stay consistent.

For the row data, I load list names and category names as two dictionaries. I count links in `PlannerTaskTransactions` grouped by `TaskId`, but only for the ids that survived filtering. I prefer this to joins in the main query because the filtering and the final ordering happen in memory after `ToListAsync`. Enriching the already-filtered set keeps the candidate query simple. Loading every list and category is fine because those tables are small per account. `GetValueOrDefault` gives a null name when a referenced list or category is missing, and a zero count when a task has no links. The priority label comes from `PlannerPriorities.Label`, so the view doesn't repeat that mapping. The row now carries `CompletedAt` next to the completed flag, plus `DueTime` and the project, goal and asset ids. I'm also changing the initial database order to `Id` instead of `SortOrder`. The visible order is decided by the later in-memory ordering, which ends with descending priority rank and then title. Ordering by id gives that step a deterministic input without relying on `SortOrder`.

Some other things have to change alongside this. The list item record's constructor has to match the new argument order. The call to `ValidateRefsAsync` loses its `this.` qualifier, because that helper is probably static now, and I should confirm that. The link table is now named `PlannerTaskTransactions` everywhere, and the other partials use the renamed constructor dependencies. Any consumer of the removed list-item fields, such as the note or the reminder flags in list rendering, still needs a look.

Tests should cover these cases. An unlisted open task must not change any list's count. Filtering by a list must exclude unlisted tasks, while an empty filter includes them. A row must carry the right list and category names and the link count. A task with no links must report zero. A row pointing at a list id that has no matching list must yield a null name instead of throwing.